Reading a zero-terminated string from native memory always copies the whole 1000-byte buffer, even when the string is much shorter. That can read past the end of the native allocation. Only the bytes up to and including the terminator should be touched.

Right now the code calls Marshal.Copy to copy dataBuffer.Length bytes from ptr into dataBuffer. Then it scans the managed copy for the first zero to get count. The comment says as much: it always copies the full 1000 bytes. If the native string sits near the end of its allocation, that copy reaches memory the string doesn't own, and that memory may not be readable. The fix is to do the scan against native memory. I'll read each byte with Marshal.ReadByte(ptr, i), stop at the first zero, and otherwise store the byte into dataBuffer[i] and increment count.

I'm keeping the buffer-length cap, so a string with no zero in the first 1000 bytes is still cut off there, as before. The terminator itself is read but no longer stored. Bytes at and after position count in dataBuffer can now hold leftovers from an earlier call. That is probably harmless if later code only uses the first count bytes, but it needs a check. Per-byte reads are slower, though at this size it should not matter. Tests should pin down four things: an empty string gives count zero, a short string decodes correctly, a string that ends exactly at the end of its allocation reads nothing beyond it, and an unterminated input is still cut at the buffer length.